Object types are spelled several ways across the app. Some code uses plural names such as Tasks and Contacts, some uses all-caps names such as TASK and CONTACT, and organisation is spelled both the British and the American way. This makes the code hard to read and easy to get wrong. Every place should use one consistent set of singular type names, and behaviour must not change.

In this view model, a switch on objectType picks the owner-only visibility flag from itemVisSettings. For Tasks it takes TASKS_VISIBLE_OWNER_ONLY, for Organizations it takes ORGANIZATIONS_VISIBLE_OWNER_ONLY, and so on, with a default branch for anything else. The case labels use plural names and the American "Organizations". Global search uses "Organisations". The Android notification icons, the related-list setup and the string parser use all-caps names like ORGANISATION and CUSTOM. I am settling on one singular PascalCase vocabulary: Task, Contact, Organisation, Lead, Event, Email, Note, Comment, Entity, NotAvailable. Keeping the old names as aliases with duplicate values is probably a bad idea. In a switch that references both names, two labels would share a value and the compiler would reject it, and the inconsistency would stay.

Only the enum references move here. The settings property names such as ORGANIZATIONS_VISIBLE_OWNER_ONLY are a separate surface, and I leave them as they are. The default branch stays untouched. Every reference across the project has to be updated, including the parser, global search, notification icons and related lists. Anything that serialises enum names still needs a look. A test should check that each type still maps to its own owner-only flag, and that ToObjectType maps blank input to NotAvailable and maps both spellings of organisation to Organisation.